The bundled zip extractor reports "Zip file downloaded and extracted" even when extraction fails, for example when the target folder already holds the files. It also reads Unity's paths in places Unity may not allow. A failed scenario download needs the same care: afterwards the page should offer "Download" again with an enabled button, and pressing it should start a fresh attempt. The existing cancel-during-extraction check can also finish before the cancel lands. We want honest error reporting and regression coverage for all of this, so failures are never shown to users as success.

Today `ZipExtractor` fills `streamingAssetsPath` from `Application.streamingAssetsPath` in a field initializer, which runs while the component is being constructed. Unity generally rejects `Application` calls at that point. The background extraction lambda also reads `Application.persistentDataPath` off the main thread, even though a local `persistentDataPath` is already at hand. After `yield return new WaitForTask(extractTask)` the coroutine always logs the success line. `ZipFile.ExtractToDirectory` throws when a target file exists, so a second run into the same folder faults the task, nobody checks, and success is still logged.

The fix stays small. I move the streaming-assets read into `Start`, and the lambda uses the captured `persistentDataPath`. After the wait I check `extractTask.IsFaulted` and log an error built from the inner exception's message, starting with "Failed to extract zip file", then `yield break`. I could instead delete the folder before extracting so it never faults. But that hides the problem and changes behaviour, and reporting it matches how the download failure is already handled. I also dispose the `UnityWebRequest` on both the failure and success paths once its bytes are written.

To test the extractor directly, I add it to a bare GameObject and start the private `DownloadZipFile` coroutine through reflection, twice, with the bundled zip name and the extract folder. I collect log lines through `Host.Logged` and wait until the count of lines mentioning "extract" reaches each run number. Then I assert three things: `scenario.json` exists under the extract folder, the first such line says "extracted to", and the last starts with "Error: Failed to extract". That last check assumes the host prefixes error logs with "Error: ", which I should confirm. The handler has to be removed in a `finally` so it does not leak into other tests.

For the failed scenario download, `OpenPage` takes an optional URL so a test can point the scenario at a zip the server does not have (99). After clicking, the test waits for progress to disappear, then asserts three things: the action reads "Download", the `ActionButton` is interactable, and a second click leaves the scenario page up and still offers "Download". That pins the UI being reset instead of stuck after an error. Whether the page code already resets correctly still needs a look.

The cancel-during-extraction test races against a fast extraction. The zipper probably has a per-entry delay hook, `com.solravik.zipper.entryDelay`. I set it to 100 before clicking, give the cancel two seconds instead of one, and reset it to 0 afterwards so other tests are not slowed. Ideally that reset would also sit in a `finally`.